Callers across the client cast avatar and item IDs to int before passing them on, for example `(int)AvatarBase.nId` and `(int)avtBase.NId` in the colour-DIY panel and `(int)item.NId` in the fruit slots manager. The cast adds noise and hides the real type of the ID. Calls should pass these IDs directly so the ID type stays consistent with the methods that consume them.

In the colour-DIY panel, the ID is cast to int in three places. Two are calls to `m_dancePlayer.GetColorAreaCount`: one that queries the area count again when `colorAreaCount` is still 0 after the aspect loads, and one when building a fresh `ColorDIYData`. The third is a local `nId` set up before switching on `colorAreaType`. The casts only make sense if `nId`/`NId` is exposed as a non-int type. The related `RefreshItemData(item.NId, …)` call in the fruit slots manager points to the same pattern: `NId` is probably now declared as int, or the consumers accept its type directly, so the casts are redundant.

I'm removing the casts at the call sites and not wrapping them in a helper, because a plain pass-through is the simplest consistent form. This depends on the field types already matching int. I still need to check that every `GetColorAreaCount` overload and every use of the local `nId` compiles without an implicit narrowing conversion, and I need to grep the other callers touched by this sweep. Behaviour should not change. A test should confirm that the area count and the area-type switch give the same results for a known avatar ID.